The import tests only cover the wizard being handed a file directly. The wizard's refusal messages are not checked: Nom not mapped, a column chosen twice, a wrong separator, and Annuler on the first screen. The value transformations for sexe, redoublement and dates are not checked either. The Fichier menu entries that start an import, a new empty base, an update, or a Trombino Photo import are not exercised from the main window at all. I want tests that drive all of these the way a user does, and they need to run reliably one after another.

Today Reponses returns a handler that answers the wizard synchronously. Whenever Programme.Repondre hands it a Form_importer, it looks at which panel is visible and clicks the next button right there, inside the callback. Any other window is simply closed. Importer prepares the test folder, deletes the single "Collège Jules Ferry" folder, and runs the wizard under Repondre. That works for the happy path. But once a step's click opens a modal message, for example a refused mapping or a confirmation, that message appears while we are still inside the handler. It is probably never offered to the answerer, so the test hangs or misses it. To see the refusal messages in vues, each step has to run after the handler returns. So I wrap the panel logic in an etape lambda and run it through fenetre.BeginInvoke, and the message loop that displays the following windows can then dispatch them back to the answerer. A simple occupe flag prevents the same screen from being queued twice while a step is pending. Non-wizard windows are still closed at once.

Running tests in parallel is a real danger here. Repondre answers every modal window in the process, and Preparer copies files into a shared folder. Two test classes running together would answer each other's dialogs. Per-class locking would be fragile, so I disable parallelisation for the whole assembly with the CollectionBehavior attribute and state the reason next to it.

The menu paths create bases whose names may vary from the establishment name, probably with a suffix when a folder already exists. So the cleanup becomes Nettoyer. It removes every directory in dossier_tests that matches "Collège Jules Ferry*", and Importer and the new Fenetre helper both use it.

For the main window, I build a Form_principale under Repondre, show it, and point Cl_Commun.repertoire_travail at the test folder. Menu items are private properties, so I reach them by reflection and call PerformClick. The base loads after the click, so Menu pumps DoEvents until lst_classes has items or a timeout passes. The timeout is 10 seconds by default and 0 when no base is expected. File and folder dialogs show up as a window named DialogForm. Choisir fills the editable ComboBox with the path when there is one and presses Open or OK. Every other window is passed to suite. For Trombino Photo, Choisir cannot type a path into a folder browser. Instead I set SelectedPath on dlg_parcourir_importation, which the Export helper does after building an export folder from modele.mdb and two photos.

The tests should pin down several things. The two mapping refusals show the texts selectionnerColonneNom and selectionneChamp2FoisDebut. A tab separator produces exactly one message, aFormatIncorrect, and no wizard screen. Annuler on screen 1 leaves no base behind. valeur_transformee, called by reflection on a closed wizard, maps the fille and garçon spellings, the redoublant spellings, the four date forms, a trimmed numero, and a quote with a tab. The menu tests check several outcomes. Importer opens 6A and 6B. Nouvelle base vide yields only the Enseignants class and one row in infos_etablissement. Mettre à jour rewrites the rows by numero. An ods update ignores unmapped columns.

Trombino Photo has edge cases of its own. The base must be copied and the photos renamed to 2001-1_normal.jpg and 2001-1_reduit.jpg. When the target folder already exists, Form_MsgBox's btn1, btn2 and btn3 must keep, empty, or rename it, and the renamed copy must keep autre.jpg. An export with zero or two bases must report aucuneBddEleveTrouve or plusieursBDDElevesTrouvees. Each menu test hides the window at the end so the next test starts clean.